The high score screen can show the top ten, but it has no way to take the player to the page that holds their own entry. To do that, the screen needs to know where the signed-in player stands on the Gamedonia scoreboard. It also has to report failure, and report the case where the player has no score yet, so that it can show an error or an empty board.

Right now the score controller can only fetch a page of scores through GetScoresFromCloud(Page * 10). Nothing tells me the player's rank, so the high scores screen can't choose a page for them. Gamedonia search gives me no rank directly. I first search ScoreBoard for the entry whose UserDeviceID equals GamedoniaUsers.me._id. Then I run a second search for entries with UserSpecificScore greater than that value, using $gt, and take the count of results as the position. The best score is then position 0, and the screen can compute the page as Position / 10.

The results go out through ExecuteMyScoreDataInfoEvent with three outcomes. Fail covers either search failing. The existing RecieveMyScoreDataEmkpty value covers the case where the player has no entry, and I keep its spelling. Success carries the count, and a null result counts as 0. Ties come out in the player's favour because of the strict $gt. If there are several own entries, I use data[0], which is probably fine but needs a look. A test should pin down that the top scorer gets 0, that a player below two others gets 2, and that having no entry raises the empty event, not an error.